The job report search parameters model declares its own free-text "all words" search field. Other MVC MAN search parameter models probably do the same. That shared field should be defined once in a common base, so every search model exposes it consistently and it is maintained in one place.

Today JobReportSearch4MVCMANQueryParametersModelGenerated derives directly from MVCModelBase. Its constructor creates AllWords2Search as a StringValueNode, registers it with AddChildNode, and then sets up the model-specific nodes: JobName, HostName and so on, down to OrderParam. The free-text field is generic, not job-specific, so it belongs in a search-parameters base class. I will have the model derive from MVCManSearchQueryParametersModelBase. That base has to construct AllWords2Search and add it as a child node in its own constructor. Then this class drops its own declaration and initialization, and the property doesn't end up declared twice or hidden.

The base has to be created alongside this change. It must derive from MVCModelBase, be Serializable, and keep the property virtual with a protected setter so existing overrides and bindings still compile. Because the base constructor runs first, AllWords2Search is still registered before JobName, in the same position as before. Anything that depends on child node order, such as serialization or rendering, needs a look. A test should confirm that the model still exposes AllWords2Search as a registered child node exactly once and that values bind to it. Other generated search models should probably move to the same base.